The mod plant scripts in CloneMorePlantsR5 (UltimateSunNut, UltimateTallNut) and MSPaintPlus (UltimateDoomGatling) cannot compile against the current Plant interop class. They need to read and write a plant's current and maximum health, its row and column, its race and its plant type. They also need to heal a plant through the game's own health routine, call its defend check, and fetch the card it was planted from. None of that is reachable from managed code today. The interop surface should expose these so the mods build and can act on real plant state.

Today the Plant wrapper resolves a set of native method pointers in its static constructor. These include IsDie, UpPlantHealth, AddEffect and GiveSunInIZ, and each is exposed as a thin wrapper that calls il2cpp_runtime_invoke and then raises any native exception. The mod plants reach past that set. UltimateSunNut and UltimateTallNut touch health, grid position, race and type, and they call GetHealth and Defend. UltimateDoomGatling calls GetCard. None of these members exist on the wrapper, so those files fail to build.

I'll follow the pattern the class already uses instead of reaching for reflection or a separate helper type. That pattern is one static IntPtr per native member, resolved once in the static constructor next to the existing lookups and tagged with a comment naming the mod file that needs it. I resolve fields with GetIl2CppField by name. I resolve methods with GetIl2CppMethod using the return type name and the parameter type names, because I have no tokens for these. That means the type strings have to match what the runtime reports. For GetHealth I pass "System.Int32", "Vector3", "gearEnum.LawnMower" and "System.Boolean". I should double-check that "Vector3" resolves without its UnityEngine namespace, because otherwise the pointer comes back null and the first call fails.

The value-type fields CurrentHealth, MaxHealth, Row and Column become properties that read and write an int at the object pointer plus the field offset. Type works the same way, read as PlantType. That assumes PlantType is an int-sized enum, which I should confirm. Race is a string reference, so the getter converts it with Il2CppStringToManaged. The setter has to go through il2cpp_gc_wbarrier_set_field with ManagedStringToIl2Cpp instead of storing raw, or the GC won't see the new reference.

For the methods I stackalloc an argument array of pointers to each local, invoke, and check the exception. Defend returns a boxed bool, so I unbox the result. GetCard takes no arguments, so I pass null, and I wrap the returned pointer with Il2CppObjectPool.Get<Card>. A null native return should come back as null and not as a wrapper around zero; that needs a look in the pool helper. GetHealth returns void, so I discard the invoke result.

The other pieces these scripts expect have to exist alongside this. That means a MainManager wrapper with mainBoard and GetInstance, the isUltimate field on TallNutFootball, and an IntPtr constructor plus the image field on SuperSunNut. It also means the Bullet_UltimateCorn type carrying mainBoard and the firing card, a static SceneInstance list on PlantManager, and the executingOMEDL flag on AttackSystem.PlantDeathHook. Without them the same mod files still won't compile.

A test should load the game assembly and assert that every new pointer resolves to a non-zero value, since a signature typo fails silently at lookup. On a live plant it should check that writing CurrentHealth reads back the same value. It should check that setting Race and then reading it round-trips the string, and that Type matches the card's plant. GetHealth should raise CurrentHealth without exceeding MaxHealth if the game clamps it, and GetCard should return a non-null Card for a plant placed from a seed.